Every invoice print writes a brand-new PDF file on the server, so output files keep piling up with no end. I want each user session to keep reusing one file of its own, with every new print replacing it, while different users never share a file.

Right now the invoice render turns ReportViewer1's LocalReport into PDF bytes. It then writes them to a file named "output" plus a fresh Guid plus ".pdf", mapped through Server.MapPath. A new Guid on every render gives every print its own file. Nothing in this method ever deletes the old ones, so the folder grows with each click. The Guid does keep users apart, and I want to keep that. The part I want to change is the per-print uniqueness.

I'll store the generated name in Session under "InvoiceReport.name". On the first print of a session, a Guid is created and saved there. Later prints read it back. FileMode.Create already truncates an existing file, so reuse overwrites the file cleanly. A fixed shared name would be simpler, but users would then overwrite each other's invoices. Session-scoped naming avoids that.

There are some edge cases to check. This needs session state enabled on the page. Two tabs in one session now write the same file, so a later print replaces an earlier one that may still be in use. Files from expired sessions still stay on disk. Whatever serves the file afterwards probably uses the same name and needs a look.

A test should pin down three things. Two renders in one session produce the same path. The second render's content replaces the first. Separate sessions get different names.